The customer/product sales report only exists as a spreadsheet export today. It has no printable or previewable section. Users who want the printed form, or who want to preview it on screen, have nothing to use. I want the print section to show the same content the spreadsheet writer produces. That means a title block reflecting the report filter, then a sales block, then a discounts block. Each block lists one line per customer and product, with quantity and value, and ends with a total of the values. Products with no name should still appear under a readable placeholder.

The CCustomerProductSalesReportSection class already holds a DataValues list and has SizeData and the drawing overrides. It has no constructor that fills that list from report data, so the section has nothing to lay out. The data arrives as a CCustomerProductReportData. Its Sales and Discounts members are SortedDictionaries keyed by customer name, and each holds a SortedDictionary of product name to CCustomerProductReportItem with Quantity and Value. The spreadsheet writer CCustomerProductSales1Excel already walks this structure, so the printed version should mirror its order and totals.

Sibling sections such as the second customer/product report, the customer summary and the salesperson report build their element lists through CReportLayout helpers. Those are AddTitle, AddGroupTitle, AddHeadings, AddRow and AddTotal, and I'll use them here too rather than hand-building elements. The constructor sets SectionColour, creates DataValues, adds the title with the filter, and then runs one shared AddBlock routine twice, once for Sales and once for Discounts under their resource titles. AddBlock writes a group title and four headings: customer, product, quantity and value. The widths are 250, 257, 130 and 130, with the numeric columns starting at index 2. After that it writes a row per customer/product pair, threading Row by reference so striping continues across both blocks. Last comes a total row carrying only the summed value. An empty product key is shown as UNNAMED_PRODUCT.

An empty Sales or Discounts dictionary still produces the headings and a zero total. That matches the Excel output, and I'll leave it as is. The printed section also needs a caller, wherever the report is dispatched. That code probably needs a look, since it is not written here. A test should feed a small report with two customers, an unnamed product and some discounts. It should check the row order, the placeholder text, and that each block's total equals the sum of its values and not the sum of its quantities.